The comments on printProductInfo explain IType, ProductID and productdetailid wrongly. They say 1 means a product and 2 means all, and that ProductID is a product or category ID. The settings pages actually store 1 for a dish-type binding and 2 for a dish binding. Anyone reading these comments will misjudge which dishes a kitchen-print rule covers, so they need to match how bindings are really saved.

The parsing code is already correct. IType defaults to 1 and is only overwritten when the key is present and not blank, so an empty string never reaches the int conversion. ProductID and productdetailid are each read when present. The comments are what is wrong. They call 1 "product" and compare it with a printProductDetail default of 2 meaning "all". They say the meaning of ProductID depends on IType, and that productdetailid points back to a printProductDetail record. That does not match how the settings pages save bindings. There, ProductID holds the dish type in both kinds, and a dish binding (IType 2) names its dish, a productInfo ID, in productdetailid. I am rewriting only the documentation. I am not renumbering IType or changing the default, because stored rows and the pages already use these values.

The fixtures for the online and print-queue tests should look like real settings data. The kitchen printers should be saved the way the printer dialog saves them with 厨打 ticked, without PrintWay = 2, because the pages offer only printers whose PrintWay is not 2. The tests should pin down that a type row (IType 1, ProductID 7) and a dish row (IType 2, ProductID 7, productdetailid 5) are both listed and read by the queue.